The WaterHigh skill's description text and its critical roll each compute the critical chance separately, from the same base rate plus a per-level bonus. If one is tuned or fixed and the other is not, the tooltip shows a different chance from the one the game actually rolls. The critical chance should come from a single place so that the displayed value always matches the rolled one.

Right now the critical rate formula, Water_High_Crit_Rate plus (CaculateSkillLevel() - 1) times Water_High_Crit_Rate_Add, appears twice. It is inlined in the SetSkillDetails call that formats Water_High_Description, and again inside IsCritical. The comment above SetSkillDetails already says the shown chance should be the one IsCritical rolls, but nothing enforces that. The critical ratio doesn't have this problem because both uses already go through GetCriticalRatio.

I'll follow that same pattern. I'll move the rate into a private GetCriticalRate helper, along with the "0.1 at level 1, 0.2 at level 3" comment, and have both the description and IsCritical call it. Making it a cached field isn't an option, because the value depends on CaculateSkillLevel, which can change after construction. That same reasoning probably applies to the description, since it is formatted once at setup, and I'll leave that as it is. Behavior should stay identical, including the Debug.Log output. A test should assert that the percentage in the description equals GetCriticalRate() * 100 at level 1 and at level 3, and that IsCritical compares against that same value.